The control test borrows its server port from a shared counter on the community server test class. That ties the two test classes together and can collide with ports already in use. The test should run its own server on a port that is guaranteed free, and point the game's proxy at that server.

Right now WithAccessSlotsDeleteAskForMoreOrSearchAndPlayInTurn takes a port from CommunityServerTests.nextPort. It increments that counter, starts Server on that number, and sets HTTP_PROXY to it. The new CommunityServerTests already starts its server with Server.Start(0, store), which lets the system choose a free port. That makes a shared counter pointless, and the class probably won't keep the field. Fixed numbers can also clash with another process, or with parallel test runs.

I'll start the server with port 0 and read the real port back from server.Port when I build the proxy address. I should check that Server exposes Port, and that it reports the port actually bound, not the 0 it was given. The rest stays as it is: the temp store, saving and restoring the old HTTP_PROXY, and the try block. GameSession now falls back to a closed local port only when HTTP_PROXY is unset, so setting the proxy before creating the session still sends the game's calls to this server. A useful test to pin this down: the game's search and download calls reach this server even with other server tests running.